The relay tests for the Albenor accounting service cover UpdateWareHouseTransferAsync only with a request whose Id is the default, which expects the path "/api/WareHouseTransfer/0". That cannot show whether the transfer's Id actually reaches the URL or whether the 0 is hard-coded or left over. Add coverage proving that updating a specific transfer calls that transfer's path.

The data table in AlbenorAccountingRelayTests pairs a case name, the expected relay path, a boolean, a canned response body and a call on the service. The single UpdateWareHouseTransferAsync row builds an UpdateWarehouseTransferDto with only an empty Materials list, so Id stays at its default and the expected path ends in /0. A broken implementation that always sends 0, or that builds the path from some other field defaulting to 0, would pass that row unchanged. The delete and get-by-id rows share the same gap, but the update case is the one I'm addressing now.

I'd rather add a new row than change the existing one, so the default-Id behaviour stays covered and the new row only claims one thing: with Id = 5 the request goes to /api/WareHouseTransfer/5. It keeps the same boolean flag and "{}" response as its neighbour so that nothing but the Id varies. The case name has to stay distinct from the existing "UpdateWareHouseTransferAsync" label, since the names probably identify the data rows. No production code changes here; if the new row fails, the service's path building needs a look.